Creating instances of this binding's class from managed code is unreliable, using any of its four constructors: none, a message, a message with a cause, or only a cause. The wrapper tracks the new Java object with the wrong kind of JNI reference. That can lead to JNI aborts, invalid-handle errors or a Java object that disappears once the creating call returns, especially after a GC or when the object is used later or thrown. All constructors should produce a wrapper that holds a stable, correctly owned reference to its Java peer for the whole life of the managed object.

Each constructor calls `_members.InstanceMethods.StartCreateInstance`, passing `this.GetType ()` and the argument array, or `null` in the constructor without arguments. It then calls `SetHandle` on `peerReference.Handle` with `JniHandleOwnership.TransferGlobalRef`, and finally calls `FinishCreateInstance`. The reference that comes back from starting instance creation is almost certainly a JNI local reference, scoped to the current native frame. Passing it with `TransferGlobalRef` tells the runtime the handle is already global and that the wrapper now owns it as such. So the wrapper keeps a local handle as if it were global. Once the frame unwinds, that handle is no longer valid. Any later attempt to release it as a global reference is also wrong. This fits the symptoms: crashes or stale handles that show up late rather than at construction time.

The fix is to describe the ownership truthfully with `JniHandleOwnership.TransferLocalRef`. `SetHandle` then creates its own global reference and releases the local one. I could instead create a global reference myself and keep `TransferGlobalRef`, but that is more code, another spot where a local ref could leak, and it repeats what `SetHandle` already does. The order stays the same: the handle is still attached before `FinishCreateInstance`, as the comment requires, so the Java constructor runs on an object already paired with its wrapper. The `finally` blocks that delete `native_message` and keep `cause` alive are unaffected.

The same pattern of passing a local handle with `TransferGlobalRef` probably exists in other bindings in the project and needs a look. A test should build an instance with each constructor overload, including a managed subclass so the runtime type is honoured, and force a GC. It should then read the object back, for example its message and cause, and pass it back into Java. The check is that no JNI error occurs and the values survive.